The access-schedule form in ZallaTec (seven days, each with a from time, a to time and a "no access" box, saved on insert and on update) no longer builds. It imports the LiteControls.Data and TelneBex.Data namespaces and calls TelneBex.Utils.Conversor. Those names no longer resolve now that the shared conversion helpers live in the top-level Utils namespace. The form should build again against the shared helpers. Each saved time and flag must keep its current stored format, so existing rows still read back correctly.

Today the form builds one string array for an insert and another for an update. Each array holds a pair of time values and a no-access flag for each of the seven days. A time comes from m_udFromN or m_udToN. When the up-down control IsNull, the array gets string.Empty; otherwise it gets TelneBex.Utils.Conversor.TimeToString of the control's Value. The flag is TelneBex.Utils.Conversor.BoolToString of m_chkNoAccessN.Checked. The file also imports LiteControls.Data and TelneBex.Data. The conversion helpers have moved to the top-level Utils namespace, which other code now reaches with a plain "using Utils;" and calls as Conversor.BoolToString, Conversor.TimeToString and so on. Because of that move, the file no longer compiles.

The fix is to point every conversion call at the Utils namespace and drop the two usings that nothing here needs. I could add "using Utils;" and write Conversor alone, as the mail settings class does. But this form lives inside namespace ZallaTec. A bare "Utils" or "Conversor" there could probably bind to something nearer first, whether a nested namespace or a type of that name, and that would be confusing or ambiguous. So I will qualify each call as global::Utils.Conversor. That states exactly which class is meant and matches how the calls were already fully qualified. It keeps the change to a plain name swap and does not reshape the long array initialisers.

Before deleting the LiteControls.Data and TelneBex.Data usings, I still need to check the rest of the file for any type that came only from them. That includes data-access or transaction types used around the insert and update, and anything in the designer region. If something does depend on them, it needs its new namespace rather than a silent loss. The other usings (DrasaNix, TelneBex.Forms, CommonData.CodeLenghts) stay.

The main risk is behaviour, not syntax. The form calls TimeToString with a single argument, while the petitions code calls a two-argument form with true. I need to confirm that the single-argument overload in Utils.Conversor exists and produces the same text the old helper did, for example whether seconds are included. It must also round-trip through whatever reads these columns back when the form loads. The same goes for BoolToString: it must keep writing the same true/false tokens, or stored schedules will flip meaning. The IsNull branches still write string.Empty, so a day with no hours set is stored exactly as before.

Both the insert array and the update array carry the same fourteen times and seven flags, so both need the identical treatment. The comments saying the insert writes Codigo and IdTerminal itself, and that the update finds its row by the loaded code, describe logic this change does not touch. Other files referring to TelneBex.Utils or TelneBex.Data probably need the same treatment, but that is separate work.

A test should save a schedule with a mix of days: some with both times set, some left null, and some with the no-access box checked. It should then assert that the stored strings match the format the previous helpers produced, with empty strings for the null controls. It should also reload the record, check that every control comes back with the same value, and cover both the insert path and the update path.